Several spawn methods in the boss pattern script assign the result of Instantiate to a local GameObject that is never used afterwards. These assignments add clutter and probably cause unused-variable warnings in the build. The same pattern appears in other boss scripts. We want these methods tidied so the intent (fire-and-forget spawning) is clear and the warnings go away, with gameplay behaviour unchanged.

In FloatFemPatternNew, the follow-blast spawner, CreateMagic, CreateAcencion and CreateHyperSlash each store the result of Instantiate in a local named g, and none of them read it again. The spawned objects are parented to null and stand on their own, so the reference serves no purpose. I'll just drop the assignment and keep the Instantiate call with exactly the same prefab, position, rotation and parent arguments. Discarding the result in place of using a throwaway name is the simplest fix. It changes nothing at runtime, because Instantiate still runs and the object still exists in the scene. The bounds check on ReleaseBlastsPostions.Length stays as it is. So does the position CreateMagic builds from the player's x and z and the boss's own y.

GuardianBossState and RynoRemake_States have the same unused-local pattern in their death-explosion code, DieExplo and go, so I'm cleaning those at the same time. There is no logic to test here. The check is that the project compiles without those warnings and that each spawn still appears where it did before.